The Inventory class is hard to read and maintain. Debug logging is written out with a long, fully qualified call each time, even though the class already derives from MonoBehaviour. Several loops use unhelpful variable names such as inventorySlot2 and inventorySlot3, so it is not clear which loop walks the quick slots, which fills empty slots and which searches for a free one. I want these parts cleaned up so the intent of each loop and log call is obvious. Behaviour, logged text and weight calculations must stay exactly the same.

Today Inventory calls global::UnityEngine.MonoBehaviour.print wherever it writes a debug message. That covers the Backspace handler that prints the stored "id_" value, the "error 508" and "error 577" catch blocks, the "first" marker, the "isOldVersion" message, the numbered "1" to "4" markers on the login and registration paths, and the slot name print after an item moves. Inventory already inherits from global::UnityEngine.MonoBehaviour, so print is an inherited static member and can be called without qualification. The full path adds noise and tells the reader nothing new.

The loop variables are the bigger readability problem. In the two weight-refresh methods, the foreach over this.qslots uses inventorySlot2. In both, a non-empty slot updates AmountText, recomputes weightFloat from amount times item.weight, updates weightText, and adds to WeightAllFloat only when the slot's index in qslots is below 4. An empty slot is reset. One method also clears AmountText and the icon sprite, while the other resets only the weight fields. In the add-item path, inside the branch where inventorySlot.index == 30, another foreach over this.slots also uses inventorySlot2. It looks for a slot that is unlocked and empty, fills it with up to _item.max, and breaks once amount drops below 1. A later loop over this.slots uses inventorySlot3 to set noFreeSlot and freeSlotFound. The numeric suffixes only exist to avoid clashing with the outer inventorySlot variable. It is unclear why they were chosen over descriptive names.

I will call the unqualified print everywhere and rename the loop variables by role: quickSlot for the qslots loops, emptySlot for the loop that fills empty unlocked slots, and slot for the free-slot search. I considered going further, for example merging the two nearly identical qslots loops into a helper or moving the print calls to Debug.Log. I am not doing either. The two loops differ in whether AmountText and the icon are cleared, and Debug.Log is a different call. Both would go beyond a pure readability change and would make it harder to confirm that nothing changed.

Name collisions are the main risk, because C# does not let a local shadow another local in an enclosing scope. The emptySlot loop sits inside a scope that already has inventorySlot, so the new name must not match any local in that method. The same goes for slot in the later loop. A field called slot would only be shadowed, which compiles but could confuse readers, so I still need to check the class members. Likewise, if Inventory declared its own print member, the unqualified call would bind to it instead. That also needs a look before I rely on the short form.

Nothing outside this class has to change, since only locals are renamed and the print target stays the same. I will keep every message string identical, including the numbered markers, so anyone reading logs sees the same output.

A test should confirm the class still compiles and that behaviour is unchanged. Given a set of quick slots, the weight refresh should produce the same per-slot weightText and the same WeightAllFloat, counting only the first four quick slots, with empty slots reset the same way in each method. Adding an item through the index 30 path should fill empty unlocked slots in order and split amounts at _item.max as before. The free-slot search should set noFreeSlot and freeSlotFound the same way it does now.